In the test that exports a run to CSV, the check that the export finished uses a bare true/false assertion on the ProcessStatus comparison. When it fails, the output gives no hint of the actual status. The check should report the expected and actual status so failures are easy to diagnose.

Right now the test calls RunMode with "EXPORTRUN", "1", an empty string and the CSV path under UserFolder. It then asserts that the result's ProcessStatus equals "Complete" by wrapping the comparison in Assert.True. If the export fails or ends in some other state, xUnit only reports that false was not true. The real status string, which is what anyone debugging would need first, is thrown away. The rest of the test already uses Assert.Equal and Assert.StartsWith, so this one line is the odd one out.

The fix is to assert equality directly, with "Complete" as the expected value first and ProcessStatus as the actual value, so xUnit prints both on mismatch. The test logic stays the same, and the following checks on the CSV header and the object ID column are untouched. Nothing outside this test needs changing. Other tests may use the same Assert.True pattern on ProcessStatus and are probably worth a look, but I'm keeping this change to this spot.